The factory overloads for TSpectrogram and the matching signal list and buffer classes each store a freshly constructed object in a local `result` and then return it. This adds noise and no value. Please make them return the new instance directly, with the same behaviour and signatures.

Today each of the three `__n44d8890f883820620ec58307` overloads on the TSpectrogram factory (parameterless, `IContainer Container`, and the `Component AOwner` override) assigns `new TSpectrogram(...)` to an `object result` local and returns it on the next line. The local is never read again, so it is pure boilerplate. The same two-line pattern appears across sibling factories for TCrossSpectrumAnalyzer, TSignalWriteList, TSignalBrowseBuffer, the read, analyzer and stats lists, and TSpectrogramList, so I'm tidying them all together for consistency.

I'll collapse each body to a single `return new TSpectrogram(...)`. Since the return type is already `object`, the implicit conversion is identical. No overload, virtual/override modifier, parameter, or doc comment changes. There are no edge cases: constructor exceptions propagate exactly as before. A test only needs to confirm that each overload still returns a distinct instance of the right type, and that the owner or container is passed through.